The Kanab receive strip model only understands Bluetooth receive channels, so it can't drive a Kanab USB receive channel. Every access to the channel casts it to CKBluetoothReceive. A USB receive channel has the same pre-gain and post-gain meters, but putting one in the strip fails at the first cast. The transmit model has the same problem with USB transmit. Both kinds of channel should work in the same strip: the selected channel's meters followed, its levels shown, and its meters switched on and off, whichever kind the channel is.

Today KBluetoothReceiveModel reaches its meters by casting the channel to CKBluetoothReceive. It does this in Dispose, in the old/new channel swap that moves the PropertyChanged handlers, in EnableMeters where it builds the two CMeter entries for one CMeterCmd, and in the PreGainMeterLevel and PostGainMeterLevel getters. With a CKUsbReceive as the selected channel, each of those casts throws. That happens as soon as the selection change tries to subscribe to the meters. The class itself is fine; it just assumes the channel is a Bluetooth one. As I understand it, CKUsbReceive exposes PreGainMeter and PostGainMeter just like CKBluetoothReceive, both on a CChannelBase.

One option is to move the meters behind a shared interface or up into a common base class. That touches the data model, and the model types are probably used well beyond this UI, so I'd rather not widen that now. Another option is a separate USB receive model with its own strip. That would duplicate all of this subscription and meter-command logic for no real gain. What I'll do instead is pull the cast into two small private static helpers, PreGainMeterOf and PostGainMeterOf. Each takes an IChannel and returns the matching meter: it pattern-matches CKUsbReceive first and otherwise falls back to the CKBluetoothReceive cast. Every call site then goes through these helpers. The Bluetooth behaviour stays exactly as it is, and the handling of USB sits in one place.

The fallback keeps the hard cast on purpose. Any channel that is neither kind still fails loudly, as it does today, rather than getting a null meter and a NullReferenceException somewhere later. Null channels are already guarded before the meter access in the swap code. Dispose and the level getters still assume SelectedChannel is set, which is unchanged. The swap only unsubscribes from the old channel when it differs from the new one. That still holds in a mixed case, for example moving from a Bluetooth channel to a USB one, because each channel's own meter objects are resolved separately.

The transmit side needs the same treatment. KBluetoothTransmitModel has the same casts to CKBluetoothTransmit around its single post-gain meter. I'll give it a matching PostGainMeterOf helper that recognises CKUsbTransmit. I'll also update both class summaries so they say USB channels are covered too.

There is more to check elsewhere. Whatever decides which strip model a channel gets probably needs to map CKUsbReceive and CKUsbTransmit to these models, and that needs a look. The device-properties command on the strip view model tests for the Bluetooth types and CUsbReceiveExp, not the Kanab USB types. I'll leave that as it is unless USB channels are supposed to get device settings too.

A test should put a CKUsbReceive in the strip and check three things: that a PropertyChanged on its PreGainMeter and PostGainMeter reaches the model's level properties, that switching to another channel unsubscribes from the old meters, and that EnableMeters sends a single command holding both USB meters. The same test should then pass unchanged with a CKBluetoothReceive, and a transmit version should cover CKUsbTransmit.